The point-number insertion commands in this file are hard to read. The local variable that holds the default text height is spelled `dhheihgt`, and the exception handlers convert the caught AutoCAD exception to `object` before calling `ToString()`. Both make the code look odd and slow down anyone maintaining it. The goal is for these commands to read cleanly, with a correctly spelled height variable and plain exception messages, while behaving exactly as they do now. This is part of a wider naming cleanup across the add-in's helper files.

The insert-point-number command and the `BDH` supplementary command both start the same way. They collect `listBDs`, `listZHs` and `listads`, set a local text height to 18, and replace it with `listZHs[0].textHeight` when any ZH entities exist. That height is then passed to `InsertDH`. The auto-input path uses it, and so does the increment path that builds a label from `wdh` and `dh`. The local is called `dhheihgt`. It is clearly meant to be "dh height" with the letters transposed, so anyone grepping for "height" misses it.

I am renaming it to `dhHeight`. The name matches its meaning, and the camel case fits other locals like `listZHs` and `ptRotate`. The variable is local to each method, so the rename cannot affect anything outside. I do need to change every use inside each method: the declaration, the reassignment from `listZHs[0]`, and each `InsertDH` call. A single missed occurrence would be a compile error, not a silent change in behaviour.

The catch blocks call `((object)ex).ToString()` on an `Autodesk.AutoCAD.Runtime.Exception`. This happens in the insert command's alert, in the `BDH` alert, and in the `Tools.WriteMessageWithReturn` call further down. `ToString` is virtual, so the cast to `object` still dispatches to the exception's own override. Calling `ex.ToString()` directly produces the same text. The cast only adds noise and suggests there is some reason for it when there isn't. The alert prefixes "插入点号出错了" and "补点号出错了" stay as they are.

I considered going further. I could deduplicate the repeated height-lookup block into a helper, or clean up the other odd local names such as `wdh`, `maxdh`, `stringResult1`. I am keeping this pass to the one misspelled identifier and the redundant casts. The other files in the same cleanup follow that approach: they rename `ttt` to `tr` and `aced` to `ed`, and drop a no-op `.Select(b => b)`, without restructuring. Extracting a helper would change the method structure and deserves its own review.

Nothing outside the file depends on these locals, so nothing else has to change for this file to compile. There is no behaviour to pin down beyond confirming it is unchanged. Running `BDH` and the auto-numbering command on a drawing with and without ZH text should still give inserted labels at the ZH text height or at the default of 18. Forcing an AutoCAD runtime exception should still show an alert that starts with the same prefix and includes the exception text.